The check window's Gaojia main-info summary always reports zero wrong entries, even when rows are flagged. Closing the window only hides it, so it stays alive and shows stale state. The wrong count should be accurate, and closing should really close the window.

Right now, after binding ListData2 to grid_Gaojia_MainInfo, the code sets Gaojia_MainInfoAllCount from the list size but hard-codes Gaojia_MainInfoWrongCount to "0". The summary therefore never shows failures. Each item carries a State, and "0" is probably the value that marks a failed check, so I'll count the items with State == "0" and show that number. An empty list gives "0" anyway. I should still check that "0" really is the failure code and not the success code for this grid.

OnClosing currently cancels the close and calls Hide(), so the window instance lingers and later reopening probably shows old data. I'll defer to base.OnClosing(e) so the window closes for real. Whatever reopens it probably needs to create a new instance rather than call Show() on the closed one, and that still needs a look. A test should bind a list with mixed State values and assert the wrong count, and check that closing does not leave the window hidden.